The API client factory in the service layer still refers to `ApiClientType` members by their old names: `DefaultClient`, `JALBEBEXUnauthenticatedClient`, `JALBEBEXAuthenticatedClient`, `EDCClient`, `JALBEBEXAuthenticatedClientForBEContainer` and `JALBEBEXContainerClient`. The enum now uses shorter names without the "Client" suffix, and the container client is called `BeContainer`, so this code no longer builds. Please bring the factory in line with the current names. Each client type should still resolve to the same configured client as before. The container client should be requested and tagged under one single name, not two different ones.

The factory's entry point takes an `ApiClientType` and runs it through a `Match()` chain. Each `With` compares the value to one enum member and calls a private builder method: `GetDefaultClient`, `GetJALBEBEXUnauthenticatedClient`, `GetJALBEBEXAuthenticatedClient`, `GetEDCClient` or `GetJALBEBEXAuthenticatedClientForBEContainer`. Anything else falls through to an `Else` that throws `NotImplementedException`. Each builder method creates an `ApiClientBuilder<ApiClientType>` and tags it with `SetApiClientType`. The methods that need it then set a cache repository, a base address from `Instances.InAppConfig` and client-id and secret headers.

The container case is already inconsistent. It is looked up under `JALBEBEXAuthenticatedClientForBEContainer` but tagged with `JALBEBEXContainerClient`, so a client requested under one member carries another.

The immediate problem is that all of these member names are out of date. The enum has dropped the "Client" suffix, leaving `Default`, `JALBEBEXUnauthenticated`, `JALBEBEXAuthenticated` and `EDC`. The container client is now `BeContainer`, so none of the old references resolve. The token service in the user services has the same problem: it asks the factory for `ApiClientType.Login`, which is probably gone as well.

I will rename the references rather than bring back the old names as aliases or obsolete members. The enum is the type argument of `IApiClientBuilder<T>`, so two spellings for the same client would only spread the confusion that already exists in the container case. For that client, I will use `BeContainer` both as the match key and as the value passed to `SetApiClientType`. A client built for the container then carries the same type it was requested with. I will leave the private method names as they are, `GetJALBEBEXAuthenticatedClientForBEContainer` included, to keep this limited to the enum vocabulary. Base addresses, headers and the cache repository stay exactly as they are.

A few cases need attention. The login builder tags itself `JALBEBEXUnauthenticated`, the same tag as the ordinary unauthenticated client, just as it used `JALBEBEXUnauthenticatedClient` before. Its comment says it uses the login base address and login credentials and sets no cache repository. The token and refresh-token calls will now request `ApiClientType.EDC`, which the match sends to `GetEDCClient`. I need to confirm that `GetEDCClient` is the builder configured with `LoginUriBase`, `LoginClientId` and `LoginAppSecret`. If it is not, token requests would go to the wrong address with the wrong credentials. I leave the `Else` branch itself as it is.

Beyond this file, I will search the whole solution for every remaining use of the old `ApiClientType` names and update each one. The token service is one I already know about. The same round of enum renames touches other types too. In the onboarding adapter, `ControlType.PopUpReview` becomes `Inappprov`. The recycler adapter base's `TypeEnum.Default` filter becomes `All`. The onboarding pages switch to `ControlType.StaticText` with `OnBoardingElementType.Default`. Those edits belong to the same build fix, so I will check they compile together.

Tests should cover three things. First, each current `ApiClientType` member resolves to a builder and does not hit the `Else` branch. Second, the container client is both requested and tagged as `BeContainer`, as far as the created client exposes its type. Third, a token request made through `EDC` goes to the login base address with the login client headers. A case that passes a value outside the enum should still get `NotImplementedException`.